When an actor at full resolve loses its first point, that point comes back almost at once instead of after the normal regen interval. Every lost point, including the first, should take one full interval to return, so regeneration pacing stays consistent.

Today RegenClock decrements regenTimer whenever it is positive, even while resolve is already at health_maxResolve. When resolve is full and the timer reaches zero, neither branch applies and the method returns false, leaving the timer at zero or below. The next time resolve drops, the first branch fires immediately: it re-arms the timer and reports a tick. So the first point lost is restored on the very next call instead of one interval later, and later points follow the normal pace.

I fix this inside the clock rather than re-arming the timer in the damage path. That keeps the timing rule in one place and also covers any other way resolve might drop. The countdown branch now only runs while resolve is short. At full resolve, the fall-through re-arms regenTimer with RegenHealthFactor() each call, so the timer is always armed when damage lands. Because RegenHealthFactor() is re-read at that point, its current value is used for the first interval. Whether it is cheap enough to call every frame still needs a look. A test should damage an actor at full resolve and check two things: no tick on the first following call, and exactly one tick after about one interval.